The DNS leak fix, when split tunneling is off, builds two IPv6 TCP firewall rules that cover every port except 445. It does this through a range type whose name is unreadable, so anyone checking which ports are blocked has to dig to confirm what the arguments mean. The code should use the project's clearly named port range type, so the intent can be read where the rule is built. The covered ports and all other behaviour must stay exactly the same.

With split tunneling off, this block adds three IPv6 rules through `FirewallService`. The first handles port 53 for any protocol. The other two, built with `xIBrs97JOI`, cover TCP on two ranges: `ushort.MinValue` to 444 and 446 to `ushort.MaxValue`. That leaves only 445 open, which matches the comment. After the block, the rule for `vpnServerAddress` is added either way. The problem is the range argument: it is constructed as `hb4hNn2cNqFAf5IZ4bj`, and that name says nothing about holding a lower and upper port bound.

I plan to build both ranges as `PortRange` and keep the arguments exactly as they are, including the `(ushort)` casts and the `MinValue`/`MaxValue` bounds. I won't rework the rule construction or fold the two ranges into one exclusion helper. The aim is readability with no change in behaviour, and a structural change would widen what has to be rechecked. Before I switch, I still need to confirm a few things elsewhere in the project. `PortRange` must have a two-`ushort` constructor with inclusive bounds in the same order. `xIBrs97JOI` must accept it, either as its declared parameter type or through a conversion. If the two types turn out to be the same type under different names, the change is purely cosmetic. If not, the bound semantics have to match exactly, or port 444 or 446 could quietly drop out of coverage.

A test should pin down the rule set when split tunneling is off. TCP ports 0, 444, 446 and 65535 must be covered, port 445 must not be, and the port-53 rule and the VPN server rule must still be present.